The report page's Save button does nothing useful today. Its click handler calls DbSave, but no such routine exists. Nothing builds the entry form from the field definitions either: no caption and input for each enabled field, and no paged result grid. The page should build that form from the cached field-definition rows for the current datum and, on Save, insert the entered values as a new row in the target table. Any failure should be reported through the page's error script, the same way other failures already are, rather than breaking the postback.

Right now SaveButton_Click calls DbSave and keeps the returned string in errString. ClearTextBox exists, but the page has no DbSave body. It also has no routine that turns the field-definition rows into controls. Without that, there is nothing for Save to read from and no grid for results. I need to add both, and they need to agree on how fields are identified.

The definitions come from AppData.CachedData. I pick one of its tables and filter it by sDatumName into drRight. Each row carries a flag, a type code, a field name, a size and a caption, all looked up through StaticHolder.ev with column names I leave as they are written. The form builder walks drRight. For each row whose flag is 1, it adds a Label with the caption, passed through AppData.eh so DBNull becomes an empty string. It then adds a DropDownList when the type code is 0 or 5 and the size is at least 27, and a TextBox otherwise. Each input takes the field name as its ID, has AutoPostBack on, and is wired to DynamicControl_Changed. After the fields it adds a C1GridView with paging, wired to OnGridPageIndexChanging. When the request is not a postback, it calls SearchDatum(1, ""). DynamicControl_Changed, OnGridPageIndexChanging and SearchDatum all still need a check that they exist with matching signatures.

For DbSave I re-read drRight instead of trusting whatever state the last build left behind. For each flagged row it finds the control in form1 by field name and reads its text through SingletonHolder84. Rather than splicing those values into the statement, I add them as parameters named @p0, @p1 and so on. The column list and parameter list are built side by side so their positions always match. The statement is an INSERT into sTableDefine. The connection is opened only if its state is Closed, and after ExecuteNonQuery it goes through SingletonHolder20 with ThirdInstance, which probably closes it. On success DbSave calls ClearTextBox and returns an empty string. That fits errString as "empty means fine".

There are edge cases. If no row is flagged, the column list is empty, the INSERT is malformed, and the error lands in the Catch. If a control was not built before the click, FindControl returns Nothing, and that also lands in the Catch. Dropdowns are read through the same late-bound call as text boxes, so I should confirm that the call gives a usable value for both. Empty inputs go in as empty strings, not NULL.

Both new routines report errors the same way. They take the exception message through SingletonHolder05.SecondInstance and pass it through AppData.ek, which strips a character. They then register a startup script on ResultPanel through SingletonHolder15, with script tags on. DbSave also returns that message, so the caller can see it.

The tests request the page as it is actually served. A plain GET should show form1, the ScriptManager initialisation, ResultPanel, SaveButton and 客户查询. The existing page-load failure should appear exactly once through the error script. A postback with SaveButton set should return a success status. The response should contain the page-load failure and exactly two error scripts. The second message, which comes from DbSave, should not contain "Object reference not set" but should mention Fill. That shows DbSave really ran and got as far as loading the cached definitions, rather than failing on a missing member.